In this distribution form, failures go unseen. When the periodic refresh throws, the exception is swallowed and nobody learns why the list stopped updating. When printing or sending returns errors, they only go to the error collector, and the "Finalizado" message that follows suggests everything went fine. After a bulk delete finishes, the form also stays in its busy/waiting state. Users should see the errors and get the form back when the delete is done.

Right now the refresh routine has a bare catch that only resets RelojActualizar and clears Recuperando. Any failure while reloading is therefore silent. I'll catch the Exception and show its Message in an XtraMessageBox titled "Telmedor" with an error icon, then keep the same reset so the timer and flag still recover. I'm not rethrowing, because this probably runs from a timer, and an unhandled exception there would be worse than a dialog.

In the two print/send handlers, a non-empty ok.Value is pushed line by line into err.ErrorAdd. After that comes the unconditional "Finalizado : comprueba que no hayan aparecido errores." info box. I'll keep feeding err and also show all the messages joined with Environment.NewLine in an error box before the final notice, so the user actually sees what failed. A long list makes a tall dialog, which I accept for now.

For the bulk delete, SCWF(p, bindingSourceInfo) probably shows the waiting state, and in the p.Fin handler only Datos() runs. I'll call SCWC(bindingSourceInfo) after Datos() to close it. That still needs a check that SCWC is the counterpart of SCWF and is safe to call from whatever thread Fin is raised on. A test should confirm three things: the waiting state clears after Fin, a thrown refresh shows its message and still resets Recuperando, and print errors appear before the completion message.